When I edit an IP profile's title, address, mask, gateway or DNS servers, or when its state changes during a switch, the screens showing that profile keep the old values. The list and detail views go stale until they are rebuilt or the program restarts. Views bound to a profile should reflect any change to its fields as soon as it happens, so what is on screen always matches the stored and applied settings.

Each property on the IP entity (IP, Title, Mask, Gateway, DNS1, DNS2, State) has a setter that only writes its backing field. Nothing tells a bound view that the value moved, so data binding keeps showing whatever it read first. I could have the callers re-bind or rebuild the list after every edit or switch. That is scattered and fragile, and it tends to lose the selection. It is better for the entity to announce its own changes. Every setter will assign the field and then call OnPropertyChanged with the property's exact name. A typo such as "Dns1" instead of "DNS1" would silently break one binding, so the names need care. I still need to check that the class implements INotifyPropertyChanged and has that helper. If not, it has to be added alongside.

I raise the notification even when the new value equals the old one. That costs little and keeps the setters uniform. State is probably written while a switch is running on a worker thread, so whether a notification from that thread reaches the UI safely still needs a look. A test should subscribe to PropertyChanged, set each of the seven properties in turn, and assert that exactly one event fires for each, carrying the matching property name.